The cache code in InformationSourceManager no longer compiles against the current enum and interface definitions. It refers to DimensionTypes.Normal, which is not a member name in use, and it reads ObjectKey straight off a CalculatedMember. Both spots need to build again, with behaviour unchanged.

Two places break the build. First, when a calculated member that is also the dimension's default member gets updated, the code looks up the replacement with GetObjectByKey(((CalculatedMember)o).ObjectKey). ObjectKey probably isn't reachable on CalculatedMember directly now; it looks like an explicit member of IModifiable. So I cast through IModifiable to reach the same key. The lookup, the clone and the SetDefaultMember call stay as they are. Second, the fallback dimension type when a file has no DimensionalityType property is DimensionTypes.Normal. The rest of the codebase now uses DimensionTypes.Standard for an ordinary dimension, as CreateStandardDimension does, so I switch the default to that.

I'm renaming rather than adding a Normal alias to DimensionTypes. Other enums got aliases, but Standard already has the same meaning here. I still need to check that the default-member comparison through UniqueID behaves as before. Tests should check two things: a file without the DimensionalityType property loads as Standard, and updating a default calculated member still resets the dimension's default member.